Looking up a contract's history only works when the contract number is typed exactly as stored. If it is entered in another letter case or with trailing spaces, nothing comes back. Users should get the same history rows however the number is typed.

Right now the test calls clsDatasets.GetContractHistory with the stored contract number and gets back rows for the invoices, advances and payments. A number that does not exist, "Q12-NONE", returns Nothing. The lookup probably compares the raw input straight against the stored contract number. So "q12-h1 " misses the match, and the user gets no history even though the contract is there. The likely fix is to normalise the input inside GetContractHistory, trimming it and comparing without regard to case, or upper-casing it, before it reaches the filter. That is better than making every caller clean up its own input. If other lookups that take a contract number share the helper, they still need a look.

In the test, I want "q12-h1 " to return the same four rows as the exact form. The check that the unknown number still returns Nothing has to keep passing, so the looser matching does not start finding rows for contracts that don't exist.